The Frame class exposes its fields under opaque numbered names such as _382, _383, _384, _385 and _387. This makes the rendering, hit-testing and data-reading code hard to follow and error-prone to change. The fields should carry names that describe their meaning, for example mask, rotation and flip.

Frame holds one animation frame. The format comment in Game spells out the field order: two i16 values, a rectangle, a no-mask bool, a mask, a sprite index, a source rect, rotated and flipped bools, then a counted list of rects. The class already uses m_sprite and m_source, but the remaining fields are called _7, _381 through _387. Nobody reading GraphicsDevice or Scene hit-testing can tell that frame._385 and frame._386 are the rotation and flip flags, or that _384 is the mask.

I am renaming them in the existing m_ style, to m_unusedA/B, m_destination, m_noMask, m_mask, m_rotated, m_flipped and m_subObjRects. I am not wrapping them in properties. Every use has to follow the rename: the draw call, the mask check in Scene, the reader, and the doc comments in Frame and Game. Behavior must not change. A build plus loading a scene and clicking a masked object should pin that down.